The sweep view control and at least one other form in AnalysisStudio keep their own hand-written copies of the component fields: the `components` container, the split containers, graph, map, tab pages, data grid, signal tree context menu items, group boxes and the table layout panel. These fields probably also live in the designer-maintained partial class, which gives duplicate member definitions. That breaks the build or the Visual Studio designer. Each field should be declared once, in the place the designer owns, so the forms compile and open in the designer again.

The sweep control's main class file has a region named "Component Designer generated code". It declares every child control of the view as a private field: `components`, `splitContainer1` and `splitContainer2`, `m_graph`, `m_map`, `m_ilSignalTree`, the tab control and its two pages, `m_dataGrid`, the whole `m_signalTreeContextMenu` with its copy, paste, format, show, hide, select, render, insert and export items, the ramp list and channel visibility group boxes with their contents, and `tableLayoutPanel1`. The logic below the region, starting with the real-time handlers such as `LoadRTEventHandlers`, uses these fields but does not declare them.

The region's name and its contents look exactly like what the designer writes into a partial class's designer file. The likely cause of the trouble is that the same fields are also declared there, so the compiler sees each member twice and the designer refuses to load. One other form in the `AnalysisStudio` namespace has the same problem, but only with `private IContainer components;`, which sits next to `m_gbMapParams`.

I could delete the designer copies and keep these instead. I won't, because `InitializeComponent` and any regeneration would write them back and the clash would return. The designer file has to stay the single owner, so the fix is to drop the hand-written block, `#region` markers included, and leave the designer partial alone. In the other form I only drop `components`. Its other fields, such as `m_gbMapParams`, stay put, because I haven't checked that the designer declares them. I still need to confirm that every name I remove really exists in the designer file with the same type. The `Lorvovia.Controls` types such as `ControlTAGroupBox`, `ControlTAGraph` and `ControlDataTree` are the ones most likely to differ. Any `using` that only these declarations needed may become unused, but that is harmless.

The main proof is that the solution compiles with no duplicate-definition errors and that both forms open in the designer. Beyond that, a smoke test should build the sweep control, check that `m_graph`, `m_dataTree` and the context menu items are not null after construction, and run `Dispose` so that `components` gets released.